Batched mesh rendering has two problems. When a batch is rebuilt, its bounding box can keep the previous build's value instead of starting fresh, so culling uses stale bounds. Destroying the batch also leaves buffers that were queued for deletion unreleased, along with leftover references and capacity state. Both the stale bounds and the leaked GPU resources need fixing.

Buffers that EnsureBufferCapacity replaces are parked in BuffersToDelete and only released at the next Reset. Destroy calls DestroyBuffers, but I don't expect that to touch this list; I still need to confirm it. So any buffers replaced since the last Reset are never deleted when the batch is destroyed. I'll have Destroy walk BuffersToDelete, call Delete on each entry, and clear the list. It should also null out Buffer and Buffers, zero bufferData and set bufferCapacity to 0, so that nothing later reads freed memory and a later capacity check starts from zero. The doc comment on BuffersToDelete has to mention Destroy too.

For the bounds, the loop only assigns the first bounding box when batchSetting.BoundingBox has no value. The BatchSettings entry is probably reused across builds, so an old box survives and later boxes merge into it. Resetting when i == 0 is the smallest fix. A test should rebuild a batch with a smaller mesh and check that the box shrinks. Another should destroy the batch after growing it and check that the replaced buffers are deleted.